When Get-XAServerCounter gets several server names and one of them cannot be resolved, the servers listed after it are silently skipped. An unknown name should produce an error naming it, and the counters of every other server should still be returned.

In the service loop over the requested servers, ServerConverter.ResolveHostId returns 0 when a name cannot be resolved, and the code then does a `break`. That ends the whole loop, so every server after the bad name is never queried. The existing test already shows that the unresolved name yields a GetUidByName error, probably raised during resolution, so the user sees one failure but quietly loses the rest of the output. The fix is to use `continue`, which skips only that server and goes on to build an SmcServerCountersRequest for the next one. I am keeping the error reporting as it is, since it already flags the bad name.

The new test calls Get-XAServerCounter with NO-SUCH-SRV first and XA-SRV01 second. It checks that XA-SRV01 is the only ServerName returned. It also checks that exactly one error comes back and that its message names NO-SUCH-SRV. Putting the unknown name first is the point of the test, because with `break` the valid server would be missing from the output.